When the player-stats lookup fails during a sync, for example because of an expired session, the sync carries on and creates a new stats row, which duplicates the player's existing one. A failed lookup should save nothing and end the sync. The next sync should then find the existing row.

Right now the find task's error branch logs each inner ParseException, pauses between them and calls ccParseLogin.Instance.LogInUser() on InvalidSessionToken. After that, control falls through to the "create a new set of stats" path. Because data was never assigned from dataTask.Result, the sync treats a failed lookup the same as "no row exists" and writes a fresh object. The existing comment even admits this: the sync "still goes on with whatever data it has". That is the root of the duplicate rows.

I'll set findError in the faulted branch. After the lookup block, if it is set, I'll call terminateSyncPlayerStats() and yield break, so cleanup matches the normal end of the sync. I'll also reword the comment. findError probably needs a declaration, initialised to false, near the top of the coroutine. I stop on any error rather than only on an expired token, because any failed lookup leaves existence unknown. A test should fault the find and check that no save happens and that the sync terminates, while a successful find with no results still creates a row.